The test base class's STA helper only runs a body that returns nothing. Any test that needs a value back from the UI thread has to declare a variable set to null and assign it inside the lambda. I want the helper to hand back the body's result directly, so these tests read cleanly and stay short.

Right now `UI(Action govde)` starts a new thread with `ApartmentState.STA`, runs the body, catches any exception and rethrows it on the calling thread with `ExceptionDispatchInfo`. It never returns anything. The list-form and add-form tests therefore all follow the same pattern: they declare `List<string> mesajlar = null` and then assign `mesajlar = ListeyleCalis(...)` or `EkleFormuyla(...)` inside the lambda. That is clumsy, and it is repeated in every test.

I'll make a generic `UI<T>(Func<T>)` that stores the result in a local on the worker thread and returns it after `Join`. The existing `Action` overload then just forwards to it with a dummy `0`, so the thread setup lives in one place and is not duplicated. When the body throws, the rethrow still happens before the return, so no default value leaks out. The callers in the other test files switch to `mesajlar = UI(() => ...)`.